When profile creation returns a validation error whose code, or code plus property name for "length_error", has no entry in the form error messages, the create-profile handler crashes with a KeyNotFoundException. Nothing observes it, because the handler is async void. Users should instead see a generic error message for that entry, while the other messages are still shown normally.

Today the error grouping builds its text by aggregating over the grouped errors. Each message is looked up in _formErrors by indexer, keyed by ErrorCode, or by ErrorCode plus PropertyName when the code is "length_error", compared case-insensitively. Any key the dictionary lacks throws KeyNotFoundException. That happens inside the flow started from CreateProfileCommand_Execute, which is async void, so the exception goes unobserved and the form shows no feedback for that field. The comment on that method even lists the error lookup as a source of unobserved exceptions.

I'll keep the same key selection but swap the indexer for TryGetValue, and fall back to CommonResources.GenericError when the key is missing. Per-entry fallback means the known messages for the same property still appear next to the generic one, and the joining with newlines and trimming stay as they are. Catching the exception around the whole aggregate would throw away the good messages, so I'm not doing that. Both comments need updating: the lookup comment should describe the fallback, and the async void note should drop the error lookup. Tests should cover an unknown code, an unknown "length_error" property pair, and a mixed group where a known message appears alongside the generic text. Properties outside the switch cases are still ignored. That is unchanged behavior, not part of this fix.